The method that handles a grid cell event keeps its filtered target list in a local called `t`. That list holds the targets that passed `CheckCombatant`. It is used in the ability path, the status effect path and the schematic path. A one-letter name is hard to follow across that much code, and other files in this batch are getting clearer local names too. The local should get a name that says what it holds, with no change in behaviour. The same list should still flow into every call it flows into today.

The method builds a list of combatants from `targets`, keeping only those for which `CheckCombatant` returns true. If the list has any entries, it uses them for one of three things. For an ability, it checks `CanTargetAny` and then either hands the list to an action (directly as `action.target` for ray targeting, or through `SetTargets`) or passes it by ref to `CheckTargets` and then to `UseAccess`. For a status effect, it loops over it and calls `ChangeEffect`, using the user or each target as the source. For a schematic, it passes it to `PlaySchematic`. The list is named `t` throughout, so a reader has to trace it back to the filter loop to know it is the filtered subset and not the raw `targets` parameter.

I'm renaming it to `validTargets`. That contrasts it with `targets` and says why it exists. I'm not restructuring anything, such as pulling the filter into a helper, because the aim is readability with no behaviour change. It matches the other renames in this pass, like `storeUsers` to `storedUsers`, `ai` to `target`, `d` to `change` and `by`/`@do` to `scope`.

The edge cases to keep in mind are the ref pass into `CheckTargets`, which may replace the list instance, and the direct assignment to `action.target`. Both must keep using the renamed variable so that `UseAccess` sees whatever `CheckTargets` leaves behind. The null check inside the status effect loop has to stay, and so do the `started` flag and the finished callback comments. I also need to catch every use, because a missed one would fail to compile rather than quietly change behaviour. The name must not clash with other locals in the method, which I should confirm by checking the whole method scope.

Nothing outside the method needs to change. A test would not find a difference. Existing tests for the cell event should still pass and still show that only combatants passing `CheckCombatant` reach the ability, status effect or schematic.